The AddOn text appended to generated queries is forced to lowercase, which breaks case-sensitive content such as string literals and quoted identifiers. Separately, parsing the selected field list fails when a column name contains "FROM" (e.g. DATEFROM). Both should be handled correctly.

Right now the AddOn setter stores value.ToLower(), so any literal or case-sensitive fragment the caller passes is silently altered before it reaches the SQL. Unlike Jointure, AliasTable and AddJoin, which hold keywords or names where normalizing case is harmless, AddOn carries free-form clause text, so I want it stored exactly as given. The other setters keep their current casing behaviour.

In GetListeChampRequete the query is uppercased and cut at the first IndexOf("FROM"), which matches inside identifiers like DATEFROM or FROMAGE and truncates the field list too early. Searching for " FROM " with surrounding spaces restricts the match to the keyword. One edge case remains: a FROM preceded or followed by a newline or tab rather than a space would give -1 and make Substring throw, so the callers' query formatting probably needs a look. Tests should cover a column containing "FROM" and an AddOn with mixed-case literals kept intact.